When an Archibald character is destroyed, its randomized eyebrow animation sequences keep running in DOTween and go on touching eyebrow transforms that no longer exist. The animations should stop when the character is destroyed, so scene changes and despawns leave nothing behind and raise no errors.

Today UpdateEyebrow(true) and UpdateEyebrow(false) each build a DOTween sequence: an interval, a DOLocalMoveY up by 5 from eyebrowsInitialPosY, and so on. The sequence is held only in the local eyebrowSeq. The tweens live on DOTween's own object, not on this MonoBehaviour, so destroying the character does not end them. Nothing holds a handle to them, so they cannot be killed either. That is the cause: orphaned tweens that keep targeting destroyed transforms.

I keep one reference per side, eyebrowLeftSeq and eyebrowRightSeq, set from isLeft each time a sequence is built. In OnDestroy I kill both, with null checks in case a side never started. The fields still need declaring. I keep two separate fields because one shared field would lose the other side's handle. The cycle probably restarts itself from a callback, so the fields must always point at the newest sequence; I should check that the restart goes through this same assignment. A test should destroy the character mid-cycle and confirm that no active tweens remain and no errors are logged.